This form no longer builds against the current ControlLibrary2015, because its three "choose the SAGA company path first" message boxes still pass the old lowercase `ESVGImage.exclamation` icon name. The form should compile again and keep showing the same warning, with the same wording, before those modules open whenever `BaseLine.Classes.ConfigGlobal.Load()` fails.

In three places this form calls `BaseLine.Classes.ConfigGlobal.Load()`. When that returns false, it shows a Romanian warning about choosing the path to the SAGA company through `ControlLibrary2015.Forms.Form_MessageBox.Show(text, ESVGImage.exclamation)` and then returns. The enum members appear to be PascalCase now. Sibling forms are moving from `question` to `Question` and from `error` to `Error`, and another call already uses `ESVGImage.Question`. So the lowercase `exclamation` probably no longer resolves. The fix is to rename the three references to `ESVGImage.Exclamation` and leave the message text, the `Load()` check and the early return exactly as they are.

I could add an alias member to the enum instead, but that keeps two spellings alive, and the other forms are clearly moving to the new names. Member names shouldn't change the underlying values, but I still want to confirm that `Exclamation` really exists and maps to the intended icon. A compile of the whole project is the real check, because other files in this migration hit similar renames, for example `OkCancel` becoming `OKCancel`. A quick manual test is worth doing too: with no SAGA path configured, opening each of the three modules should show the exclamation icon and stop before the form opens.